In the `SetRectangle` helper, the local `Rectangle` variable is named `red`. The name implies a colour, but the fill is whatever brush the caller passes in, so readers are misled. Give the variable a neutral name so the code reads correctly, with no change in behaviour.

`SetRectangle` builds a `Rectangle` and sets its `Fill` from the `fill` argument. It sets `Tag` only when `tag` is not null, hooks `cell_MouseMove` when `mouseMoveEvent` is true, and sets `Name` only when `name` is non-empty. It then hands the rectangle to `AddItemToTable` with the given column and row. The local is called `red`, yet nothing in the method forces a red colour, and callers probably pass other brushes too. The name is leftover and misleading.

I'll rename the local to `rect`, a plain name that matches the type. The variable is local to this one method, so nothing outside it refers to it and no other code needs to change. Logic, conditions and call order stay exactly as they are. The only risk is missing one use of the old name, and the compiler would catch that. No new test is needed beyond confirming the build still succeeds.